The table window misbehaves when it is opened by table name only. It can fail outright because it reads the name of a table it does not have yet. Even when it opens, its title does not end up showing the requested name. In the fields list, any field that is neither a sys_ nor a u_ field belongs to no group. The window should open by name without failing, keep that name in its title, and sort every field into System, User or Default.

Right now `setInfo` reads `Table.name` for both the window title and `SearchStr` before it ever checks `Table != null`. It only makes that check later, for the rows. The constructor path that takes `iTableName` sets the title from the name and then calls `setInfo`. So the name-based title is either lost to an exception on the null `Table`, or overwritten by whatever `setInfo` writes. I'll make both reads null-conditional (`Table?.name`) so `setInfo` tolerates a missing table. Then I'll set the name-based title after `setInfo` instead of before, so the requested name is the one that stays. Guarding all of `setInfo` behind the null check would also work, but it would leave `SearchStr` unset and `ReadOnly` unapplied, so I prefer the narrower fix.

In `setFields`, the sys_ and u_ tests are two independent ifs. Elements matching neither prefix are added to the list but to no group. I'll chain them as if / else if / else and put the rest into `Groups["def"]`. I still need to confirm that a "def" group exists on `ListFields`. If it doesn't, the indexer probably returns null and the Add fails. The doc comment needs updating to match. A test should open the window by name with no table and check the title. It should also check that a plain field such as "name" lands in Default while sys_ and u_ fields keep their groups.